Several data-access methods for dropdowns and catalog metadata groups take or build their object under the name `objLstMetadataItems`, even though the object is a single `DropDownMaster` or `CatalogMetadata` and not a metadata list. This misleads anyone reading or debugging these methods, because the name suggests the wrong type and purpose. The methods affected are the dropdown value lookups, the catalog dropdown value lookups and the catalog group lookup. Their names should describe the object they work on, in both the implementation and the interface. Their behaviour and results must stay exactly the same.

Four methods in this masters data-access class use the name `objLstMetadataItems` for something that is not a metadata list. `GetDropDownValues` and `GetCatalogDropDownValues` take a `DropDownMaster` under that name. Each sets up an empty `Values` list, passes `DropDownID`, `CurrentPageIndex`, `PageSize`, `SortBy` and `SortOrder` (or `DBNull` when it is null) to a stored procedure, then fills `TotalCount`, `DropDownName` and one value per row, and returns the same object. `GetCatalogDropDownValueList` creates a local `DropDownMaster` with that name. `GetMetadataGroupByID` takes a `CatalogMetadata` under it, reads the group header from row 0 and collects the member metadata into `ListMetadataInCatalog`.

The name probably came from copying methods such as `GetMetadataList`, where the parameter really is a `LstMetaData`. In the copied methods it no longer matches the type. Someone reading `objLstMetadataItems.DropDownName` or `objLstMetadataItems.GroupName` has to look back at the signature to learn what the object is. That cost adds up in a long file where several methods sit close together and look alike.

I will rename to match the existing `objMetadata` style: `objDropDownMaster` for the three dropdown methods and `objCatalogMetadata` for the group lookup. I am not renaming everything called `objLstMetadataItems`. In `GetMetadataList`, `GetCatalogMetadataList` and `GetCatalogMetadataGroupList` the name still fits the list type they take, so they stay as they are. A wider cleanup across the interface would add noise without fixing anything that is actually misleading.

The interface has to change too. `GetDropDownValues`, `GetCatalogDropDownValues` and `GetMetadataGroupByID` carry the old name in their declarations. C# named arguments bind to the parameter names of the type the call is made through. If the implementation were renamed and the interface left alone, a caller using the interface and a caller using the class would need different argument names. Keeping the two in line avoids that. `GetCatalogDropDownValueList` only changes a local variable, so its signature stays the same.

The main risk with a rename like this is callers that pass the argument by name, such as `objLstMetadataItems: x`. Those would stop compiling, so I still need to search the calling layers. Positional callers are unaffected. Nothing at runtime changes. The SQL parameter names, the stored procedure constants, the column reads, the `finally` blocks and the practice of returning the same instance that came in all stay the same. The comments explaining that `DropDownName` comes from the last row read, and is left unset when the result is empty, still hold word for word.

A test cannot tell the names apart, so what matters is that behaviour is pinned. A clean build of the whole solution is the first check, since it catches named-argument callers. If there are integration tests against these procedures, they should confirm four things. `GetDropDownValues` and `GetCatalogDropDownValues` should return the same instance they were given, with `TotalCount` taken from `TotalRecords` and one entry in `Values` per row. On an empty page `Values` should be an empty list and `DropDownName` should be left untouched. `GetMetadataGroupByID` should fill its header fields from the first row and list every member. If those checks pass before and after the rename, the change is confirmed to be naming only.